The chart rendering code is hard to follow because several shared helpers and fields have unclear, meaningless names. There are colour conversions, gradient blending, border-style mapping, and the primary and gradient colours on a fill. Anyone touching series highlighting or label drawing has to trace each call to learn what it does. Give these helpers and fields descriptive names everywhere they are used, so that highlight tinting and label borders read plainly. Rendering must not change: highlight colours, the restoring of fills after drawing, and label borders should come out exactly as before.

In this series drawing code, the highlight path saves the series fill's two colours and its bitmap fill's back colour before drawing. When the series is highlighted, it tints every entry of `series.nauan.fbhiz`. The blink mode blends each colour toward `lmtby` at 50.0 and bumps `lmtcq`. The simple mode blends toward the simple highlight gradient colour, converted to a `ColorRD`. Afterwards it writes the saved colours back so the tint does not carry into the next draw. The label code draws each label box through `ibjbo` and maps the label border's style to a border kind for the renderer. All of this works, but it goes through `gtawl.cwndp`, `gtawl.cwnea`, `ColorRD.ivhfx`, and the `natja`/`natjg` fields on `Fill`. None of those names says what it does.

I want the names to say what they do. `ivhfx` becomes `CalculateGradient` on `ColorRD`. The static `gtawl` conversions move under `ChartExtensions`: `ColorToRD` and `ToColor` for the colour round-trip, `ToBorderKind` for the border style mapping, `ToLineDash` for line patterns, and the alignment helpers. On `Fill`, the primary and gradient colours become `m_color` and `m_colorGradient`, matching the `m_` field style already used on the same object, such as `m_bitmapFill` and `m_enumGradientFillType`. I could wrap the old helpers in well-named forwarding methods instead. That would leave two names for one thing, and readers would still meet the old ones. A straight rename keeps a single vocabulary.

The renames must be consistent across the project, or it will not build. `Fill.natja`/`natjg` are read and written in several places. One is the candlestick path, which swaps `m_fillUp`/`m_fillDown` colours per candle and restores them. Another is the bar path, which sets the colours from the per-bar ARGB arrays. A third is the save and restore here. The `gtawl` helpers also have callers in other series classes, for example the one that sets the simple highlight colour and builds border line draw data. I'll update all of them together. The renderer methods with unclear names that I touch nearby (`xwziw`, `xwzha`, `xwzea`) get readable names in the same pass, and so does `ChartTools.whyok`.

One subtlety: the entries of `fbhiz` are still assigned through `natja`/`natjg` in the tint and restore loops. I'm not changing those field names in this file. They are probably on a different type from the series fill, but I need to check that before assuming. If they turn out to be `Fill` too, these loops must change with everything else or the build breaks. Either way, the values written must stay exactly the same. The saved `color1`/`color2` now come from `m_color`/`m_colorGradient`, and they must be written back in the same order in the restore block.

Edge cases are about keeping behaviour identical. Blink highlighting must still increment `lmtcq` once per highlighted series in this path. The simple path must still blend at 50.0 toward the same converted colour. The bitmap back colour must still be tinted and restored alongside the two fill colours. For labels, `ToBorderKind` has to map every border style value the same way `cwnea` did, including the default.

For tests I'd render a series with simple and blink highlighting. The tinted fill colours should equal the 50% blend toward the highlight colour, and after drawing, `m_fill.m_color` and `m_colorGradient` should hold their original values. A label with each border style should produce the same border kind and width as before. A round-trip through `ColorToRD` and `ToColor` should preserve ARGB.